The page that shows an existing K2 system's description still checks the system type and device types against the old enum names (SANTYPE_LEVEL2, SANTYPE_ONLINE, DEVTYPE_MACINTOSHCLIENT and so on). The shared enums now use different member names, and those names are the values written into the system XML. So this page no longer builds, and it could not recognise systems created by the wizard. It should again show the right "Level 1/2/3", Nearline, Isolated Metadata, Proxy Storage and Custom labels, show the multicast base controls for online systems, and treat Mac clients as before.

This page turns sanDesc.SANType, a plain string, into a readable label. It compares the string against SANTypeEnum member names by ToString. It then picks a suffix depending on Redundant, except for four types that always get the plain "K2 System" suffix. It shows ipBaseBox and ipBaseLabel only for the online type. Further down, it loops over device nodes and sends Mac clients to the WriteFilterEnabled query. Every one of these checks uses the old member names: SANTYPE_LEVEL2/3/4, SANTYPE_NEARLINE, SANTYPE_ISOMETADATA, SANTYPE_ONLINE, SANTYPE_PROXYSTORAGE and DEVTYPE_MACINTOSHCLIENT.

The shared SANTypeEnum has been renamed. It now has SNFS, IFS, LAN, CustomSAN, IAM and several SiteDesign_* members. Of the old names, only SANTYPE_PRODUCTION, SANTYPE_WG, SANTYPE_WSTORAGE and SANTYPE_TPSTORAGE remain. DeviceTypeEnum uses MacClient instead. The enum comments say members are written into the XML by name, so the spelling is the stored value. This means the stale references break the build, and they also describe values that newly created systems never carry.

I work out the mapping from how CreateSANPg1 pairs its display constants with TypeValues. "Level 1" is SNFS, "Level 2" is IFS and "Level 3" is LAN. Nearline is IAM. "Site Design Isolated Metadata" is SiteDesign_SNFSiS. "Proxy Storage" is SiteDesign_CustomSAN. The four "Custom Online"/"Level 10/20/30" entries all share CustomSAN. That fits this page's online branch, which splits further by CustomSANType against the CreateSANPg1 constants, and that inner split stays as it is. Given this, the old LEVEL2, LEVEL3, LEVEL4, NEARLINE, ISOMETADATA, ONLINE and PROXYSTORAGE names map to SNFS, IFS, LAN, IAM, SiteDesign_SNFSiS, CustomSAN and SiteDesign_CustomSAN. The page-2 instruction text is already being moved the same way: IAM for nearline and SiteDesign_CustomSAN for proxy storage. I keep the displayed strings exactly as they are.

The code suggests other fixes. I could put the old names back into the enum as extra members, or compare against string literals. I don't like either. Extra members would create extra valid stored values, and nothing would write them. Literals would lose the compile-time check that exposed the problem in the first place. Renaming the references keeps this page in step with the wizard and with page 2.

The suffix exclusion needs care. It has to exclude the same four types as before: SANTYPE_PRODUCTION plus the new names for isolated metadata, nearline and proxy storage. The multicast-base condition moves to CustomSAN. Since all four custom/level-10-30 choices share that value, those systems probably all get the controls, which seems to match the old "online" meaning, though I should confirm it. SiteDesign_GlidePath and SiteDesign_KDS have no branch here. Under the comment's rule they show only the suffix. That is outside this rename and worth a separate look. I should also check the branches whose conditions I'm not touching, "Custom Fault Tolerant" and "Workgroup Storage", to make sure they reference members that still exist.

A test should build a description for each SANType value and pin down its label text. It should check which types get the fixed suffix no matter what Redundant says, and that the ip base controls appear for CustomSAN and for no other type. A device node with DeviceType "MacClient" should reach the write-filter query, and other device types should not.